The checkbox item used for cluster disk lists, CheckedObject, only works with the new-cluster-group screen. Other installer screens that show checkable lists cannot reuse it. They should be able to use CheckedObject and react when an item's checked state changes, for example to clear their validation error.

Today CheckedObject stores a NewClusterGroupViewModel and its constructor only accepts that type. Toggling an item calls back into that view model, which implements ElementChangedEventHandler as a plain public method that resets ValidationError to an empty string. Because the field and constructor name the concrete class, any other screen wanting a checkable list would need its own copy of CheckedObject or an awkward cast.

I am widening the field and constructor parameter to BaseViewModel and giving the base class a virtual, empty ElementChangedEventHandler. NewClusterGroupViewModel then overrides it with its existing behavior. I prefer a virtual no-op to an interface or a delegate because every screen already derives from BaseViewModel, and screens with no validation simply ignore the callback. Existing call sites pass a NewClusterGroupViewModel and still compile. A test should check that toggling an item owned by NewClusterGroupViewModel still clears ValidationError. It should also check that an item owned by a view model that does not override the handler toggles without error.